Several locals across the app have numbered or meaningless names, such as token1, config1, result2, temp1 and temp2, which makes the code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the FCM token upload, the local token1 holds the stored "Token" preference. The code strips a six-character prefix from it to build the bearer header. If nothing is stored, the Substring call throws and the catch returns false. The trailing "1" suggests there is a second token when there is none, so I'm renaming it to token. The change stays a pure rename. Tightening the null handling or the prefix stripping would change behaviour and belongs in separate work.

The same cleanup fits elsewhere. config1 becomes config for the toast. result2 becomes newLocations for the rows Except leaves behind. temp1 and temp2 become nearbyPlacesTask and locationsByNameTask, which keeps it clear that both are started before either is awaited. The device coordinate pair becomes searchLatitude and searchLongitude. Before each rename I need to check that the new name doesn't clash with an existing field or local in the same scope. There's no new logic to test, so an existing test passing and the build compiling is the check.